The measurement preference fields in the gauge settings no longer build cleanly now that EVROLIN is referenced alongside our own utilities, because the unit setting they read is ambiguous. They must also keep fractional values such as 1.5 when converting between the display unit and stored millimetres. Otherwise users' limits may be silently wrong.

This control's Text getter formats the stored millimetre text in the current display unit, read from AppSettings.Unit. Its setter converts user input back to mm unless "set_preferences_init" is set, in which case the input is taken as mm. The file imports both GaugeMonitor.Utils and EVROLIN, and EVROLIN probably has its own AppSettings, so the bare name is ambiguous. I could qualify every use, but an alias to GaugeMonitor.Utils.AppSettings is smaller. The sibling controls need the same alias, and so probably do the other files that import both namespaces. The settings fragment is an exception: it aliases EVROLIN.AppSettings instead.

Each call to MathHelper.NumberFromString passes 0 as the fallback. That is an int literal, so overload resolution can pick an integer path and probably drop the fraction. Passing 0.0 keeps it on the double path that ToMeasureValueRevert and FormatMeasureValue expect. Unparsable text should still read as zero, and the init branch keeps storing the value as mm. A test should check that 1.5 entered in inch mode is stored as the matching mm value with its fraction intact. It should also check that a value set during init is stored unchanged, and that text which does not parse yields zero.